In the stadium view three things misbehave. Flipping the "take new stadiums along by themselves" switch for a group changes which of that group's stadiums are selected, so stadiums switch on or off as a side effect. The "pc" filter chip has no effect on the stadium list, so stadiums not on the PC still show up. The "Download all" button in a league section queues the wrong set of stadiums after marking them wanted. The switch should only change the auto mode, the chip should narrow the list to stadiums on the PC, and the button should queue the stadiums it just marked wanted.

Right now the auto switch handler calls Catalog.Choices.SetGroup with the new checked state and then runs FillStadiums. SetGroup probably also writes the group's value onto every part, which is why each stadium in the group follows the switch. What I want is for the switch to change only the group's auto flag. I'll call SetAuto instead. I am not fully sure SetAuto leaves the individual choices alone, so I'll be defensive about it. Before the call I take a snapshot of Catalog.Choices.Wanted for every part in parts. After the call I write each value back with SetPart, and then I refill. The snapshot must come from parts, the same list the section was built from. Otherwise stadiums outside it are not restored. I considered writing a new Choices method that toggles auto without touching anything else, but the snapshot-and-restore works with the API I already have. I also have to update the comment above the handler, because it still describes SetGroup.

In the league loop, shown is filtered only by the query against name, club and league label. stadFilter is never checked, so the "pc" chip does nothing here. I'll add one condition after the text match: when stadFilter is "pc", keep only the parts where OnPc(p, enabled) holds. The existing shown.Count == 0 check then skips leagues that end up empty. Putting the filter before that check is what stops empty league headers from appearing under the chip.

The download-all click handler sets each part wanted, waits TabHoldMs, calls Render, and then adds to c only the parts whose StadiumState first value is true. The intent is to queue what was just marked wanted, and the second element of StadiumState is the wanted flag. So the check should use Item2, and the comment needs the same correction. I still need to confirm the tuple's meaning in StadiumState itself before relying on Item2.

For tests, I'd pin three things. First, toggling auto on a group where some stadiums are on and some are off leaves every Wanted value unchanged while the auto flag flips. Second, with the "pc" chip active, only parts that satisfy OnPc appear, and leagues with none of them are left out. Third, clicking download-all on the missing stadiums queues exactly those stadiums.